With tax-inclusive rates switched on, a purchase invoice line at VAT 12.5 does not take out the whole VAT. One piece at 1125 should come to a taxable 1000 with VAT 125, not 1125 / 1.12. Any rate with a third decimal in its factor is affected, and the figures on the invoice come out wrong.

In this spot the inclusive path already divides m_Amt by (100 + VatPer + CessPer) / 100 without rounding that factor, but the comment above it says the factor is rounded to two places and gives 1.12 for VAT 12.5. That comment is now wrong and would mislead anyone looking for the bug, so I am rewriting it to say 1.125, turning 1125 into 1000. The zero-rate case stays the same: the factor is 1 and m_Amt is unchanged. The real cause is probably the other inclusive calculations, which wrap the factor in Math.Round(..., 2). So 12.5 becomes 1.12, and 1125 / 1.12 does not give 1000.

I am not keeping the rounding and adding a fudge for 12.5. Dropping the rounding of the factor in every inclusive path is simpler and right for any rate. The result stays rounded to two places. The SGST/CGST/IGST paths and the Vat&Cess path elsewhere need the same change, and one comment there that mentions rounding needs updating too. A test should set lInclusiveVat to Y, enter VAT 12.5, 1 piece at 1125, and check that ColGstGAmt is 1000 and ColVatAmt is 125.